The thumbnail download for product listings is fragile. A single image URL that fails with a web error stops the whole pass, so the remaining thumbnails never arrive. The start and stop guards can miss a download thread that is alive but not Running, for example while it sleeps or waits. The closing log line records a count instead of the end message. Each failed image should be skipped, and start and stop should handle the thread correctly.

The start guard and `StopDownloadImages` check `downloadThread.ThreadState == ThreadState.Running`. ThreadState is a bit field, and a thread blocked in a sleep, a join or a network wait reports WaitSleepJoin, not Running. In that state the start method launches a second download thread next to the live one. The stop method also skips the Abort and Join, so the worker keeps going. `IsAlive` is true for any thread that has started and not yet finished, which is the condition both guards mean. I prefer it to masking the ThreadState flags.

In the download loop, `DownloadImage(url)` has no guard inside the loop. A WebException from one bad thumbnail escapes to the outer handlers, and the remaining products get nothing. I will wrap only that call, catch WebException, log the error with the URL, and `continue` to the next item. Other exceptions, and ThreadAbortException in particular, should still reach the outer handlers. Nothing should be written for a failed image, so the existing null or empty-data check stays as it is.

Separately, `log.Info(count)` sits beside the end message and should log `msg` instead.

A test should give one failing URL among good ones and check that the good thumbnails are still stored. Stop should also abort a thread that is waiting.